The last-price lookups for a trade partner (the last purchase and sale date and price on the goods screen, and the recent sales or purchases shown when adding a goods line to a chit) always look back 12 months from the real calendar date and always read ordinary purchase and sales chits. They ignore the price settings:

- the price-lookup months (1, 3, 6, 9 or 12),
- "가격조회 안함",
- the option to take goods prices from order chits.

They also ignore the work date. These lookups should follow those settings.

Separately, the trade-partner name search should be able to match several space-separated words, each of which must appear in the name, when "거래처명 다중 선택" is on.

Two places in this file build the same query by hand. The goods detail text joins MipChit and MipGods for the partner and goods with MctIO In (1,2), walks the rows from oldest to newest, and keeps the last purchase and last sale it sees. The chit-line helper asks for one IO, chosen by JmnBal == 0 ? 2 : 1, and fills up to five recent date, quantity and price slots. Both compute their range from DateTime.Today, with a start date of twelve months back at the first of that month. So the window is fixed, it is tied to the wall clock instead of the work date, and order chits can never be the source.

I will move the query into one helper that takes the columns, the partner, the goods and two IO values. Inside it I apply the settings in one place:

- If GiWelderixGdsPNot is 1, it returns 0 rows without querying.
- Otherwise the end date comes from Com.GiYear, GiMon and GiDay.
- The start date steps back by the month count that GiWelderixTrsPriceMon indexes in { 1, 3, 6, 9, 12 }, and is taken as the first of that month.

A second small helper maps the side to the chit IO. Sales (JmnBal 0) is 2, or 3 when GiWelderixJmnGods is 1; purchases (JmnBal 1) is 1, or 4 when it is 1. The goods-detail caller then compares rows against that mapping instead of the literals 1 and 2. The chit-line caller passes the same IO twice, so In (@p3,@p4) stays a single-IO filter.

I add an explicit B.McgDate>=@p5 on the start date. I am not sure gsChitTable limits rows to exactly the requested months; it probably picks whole tables. Without this filter, a 1- or 3-month setting could still pick up older rows. The ordering gains B.McgSeq for the goods-detail caller. The goods-detail loop still runs from Cnt down to 1, so the newest row of each IO is applied last and wins, as before. Edge cases: an index for GiWelderixTrsPriceMon outside 0..4 would throw, so I rely on the setting being limited to those choices. With "가격조회 안함", both callers get zero rows and leave their fields empty.

For the search request, I add a public helper that splits the text on spaces and drops empty pieces. For each word it appends "%word%" to a caller-supplied parameter list and adds an And (col Like @pN Or ...) clause. N comes from the list count right after the add, so callers can put their fixed parameters first and the numbering still lines up. TrsHelp keeps its four parameters in front and switches to this path only when the setting is on and the text contains a space. TrsList appends the words for the selected partner name. An empty text yields an empty clause, which leaves the query unchanged. Other list pages are changing too, but their goods search goes through a different helper.

A test should write sales chits for one partner and goods at several dates, plus a later order chit, then set the work date. It should check that:

- the 1-month setting shows only the newest sale,
- 3 months adds the March sale,
- 12 months includes the row from June of the previous year but not the one 13 months old,
- the order-chit option shows the order's date and price,
- "가격조회 안함" leaves every slot blank.

The test should reset the settings afterwards so later tests are not affected.